The app no longer builds against the updated geometry-backend SDK. The SDK has renamed the members of the parameter type, structure, visualisation, token-scope and login-result enums, and has renamed the model data type returned with a session context. As a result, the code that turns model parameters into dashboard controls, requests a session and reacts to a login attempt no longer compiles. I want the app moved onto the new SDK so that every parameter still gets the same control it gets today, sessions are still requested with equivalent scopes, and a successful login still leads to the apps page.

Today the parameter parser switches on upper-case members: ParameterTypeEnum.INT, FLOAT, STRINGLIST, DOMAIN2D, INSTANCE_REFERENCE and so on. It also uses ParameterStructureEnum.ITEM/LIST/TREE and ParameterVisualisationEnum.SLIDER/DROPDOWNLIST/CHECKBOXLIST/RADIOBOXLIST/LISTPICKER/XY_PAD. The session request asks for ModelTokenScopeEnum.DATARETRIEVE and CUSTOMIZATION and stores sessionContext.ModelData as a GeometryBackendModelDto. The login handler compares against LoginResult.SUCCESS. None of these names exist in the new SDK. The cause is purely the upstream renaming. Our own SdStructure follows the same convention: Single becomes Item, which the new output-chunk parsing also uses.

Most renames are mechanical casing changes, such as Int, Float, Odd, Even, Bool, String, StringList, Color, File, Time, Event and Custom. The SDK now prefixes the sdTF-style types with "s", and a few of them change more than their casing. NUMBER becomes sNumber, INTEGER becomes sInteger, SDTF_COLOR becomes sColor, and DOMAIN and DOMAIN2D become sDomain and sDomain2D. DATE becomes sTime, IMAGE becomes sBitmap, and the geometry types become sGeometry, sReport, sCurve, sPoint, sBrep, sSurface, sCircle, sPlane, sLine, sMesh, sInstanceReference and sVector. The visualisations become Slider, Dropdown, Checklist, RadioBoxList, ListPicker and XyPad. DATE to sTime and IMAGE to sBitmap are the ones I want to double-check against the SDK docs. Both keep routing to the time and image factories, so behaviour stays the same as long as the pairing is right. The token scopes are the least obvious pair. I am probably mapping DATARETRIEVE to GroupExport and CUSTOMIZATION to GroupView, but that needs confirming, because the wrong scope would make GetSessionContext return a context that cannot export or customise.

I am keeping this a one-to-one rename rather than adding a translation layer or string-based mapping of our own. The switch statements already express the mapping clearly, and an extra indirection would just restate the SDK enums. The body of each case, meaning the factory calls, default parsing and the slider branch with a step of 2 for Even and Odd, stays exactly as it is. That way the only behavioural risk is a wrong pairing.

That risk is real because of the default branch. Any SDK member I fail to list falls through to "not supported or discarded" silently, rather than failing to compile. So I need to go through the new ParameterTypeEnum and ParameterVisualisationEnum member by member. That check confirms each one we used to handle still has a case, and I should note any new members we do not handle. The typed ModelData also changes to GeometryBackendResultDto. I need to check that the properties read from it further down the session code still exist under the same names.

Other code that uses these enums also has to move, including anything else that references SdStructure.Single, ParameterTypeEnum or LoginResult. The new output-chunk fallback parser also depends on this SDK version and on SdStructure.Item, so it belongs with this change.

A test should feed one parameter of each ParameterTypeEnum value through the parser. It should assert the produced view model type, and for geometry types the ParamTypeCodes value, for example sPoint giving Point with the hint passed on. It should check that Item, List and Tree map to the matching SdStructure, and that each visualisation yields the expected control. It should also verify that a Success login with an authenticated client navigates to the apps page, while any other result does not.